The instrument driver classes carry dead initializations and leftover variables. Examples are a string declared empty and then overwritten at once, a list allocated only to be replaced, and unused locals. The wanted outcome is tidier reading code with identical behaviour, so these methods are easier to read and maintain.

In this driver's ReadDouble, sValue is declared as an empty string at the top. It is only ever used after the line that reads m_mbSession.ReadString(), strips newlines and spaces, turns dots into commas, and feeds the result to double.Parse with fr-FR. The empty initial value is never read, so the declaration and the assignment can be merged into one line at the point of use. The NumberStyle flags, the normalization chain and the culture stay exactly the same, so parsing behaviour does not change.

The other drivers get the same tidy-up. Their ReadDouble methods lose the pre-declared ReceivedValue and the temporary dVAl. The acquire methods stop allocating a throwaway List before assigning the result of acquireDataOscillo. An unused excepStr goes, and so does a `p = 0` reset, which I still need to check is redundant. A test only needs to confirm that strings like "1.5E-3\n" still parse to the same double.